When a download is given a name that includes a folder, such as "reports/saved.txt", the file does not land directly in the chosen download directory as "saved.txt". Only the file-name part of the given name should be used, and the file should be placed straight in that directory.

In the file downloader's else branch, fileFullPath is built by combining fileParentDirectory.FullName with fileName exactly as the caller passed it. If fileName carries a folder part, that part becomes part of the target path. The file then goes into a subfolder that may not exist, so the write probably fails, or it lands somewhere other than the requested directory. I strip the name down with Path.GetFileName before combining it. I prefer this to creating the intermediate folders, because the download directory is the caller's explicit choice and the name should only rename the file. Names without a folder part pass through unchanged, so the existing named and unnamed cases keep working.

The test downloads files/report.txt into a fresh "foldered" directory under the name Path.Combine("reports", "saved.txt"). It asserts a status code of "0000", reporting errMsg on failure, and checks that directory/saved.txt holds "content of /files/report.txt".